When refreshing a list value in the monitor UI, the background task breaks without a trace if fetching the value at an index throws or returns nothing. The failure goes unnoticed and the entry is left stale. Such failures should be logged with the index, the entry should be retried on a later refresh, and nothing further should happen for that refresh.

Right now the refresh runs inside Task.Run. It awaits ValueAccessor(Index) and goes straight on to compare the model value's type with the current view model. If the accessor throws, the exception stays inside the unobserved task and is lost. If it returns null, the code after it probably fails on a null dereference, which is just as silent. Either way nobody sees the failure, and the entry probably isn't marked for another try.

I'll wrap the await in a try/catch and treat a null result as a failure by throwing InvalidOperationException with the index in the message, so both paths are handled in one place. In the catch I set _isDirty back to true so a later refresh tries again, log through a static log4net ILog with the exception and index, and return early. That way the type comparison and the view model swap don't run on bad data. I'm not rethrowing, because nothing observes the task. A test should cover an accessor that throws and one that returns null. In both cases it should check that the entry ends up dirty, that no ListValueViewModelUpdated event fires, and that the existing view model is left alone.